When a BlueBarThing is destroyed, the shared SponsorPay plugin keeps calling back into it. Afterwards, currency and offer events still reach that dead bar and can interfere with a live one's reward handling. Destroyed bars should stop taking part in plugin events.

Right now Start subscribes six handlers on the plugin taken from SponsorPayPluginMonoBehaviour.PluginInstance: native exceptions, brand-engage response, brand-engage error, MBE result, successful currency request and delta-of-coins failure. Nothing ever unsubscribes them. The plugin instance outlives any single bar, so a destroyed bar stays reachable through those delegates. When the plugin later delivers currency, the stale handlers run against a torn-down component, and the reward probably gets counted twice or touches destroyed UI.

The fix I want is a Unity OnDestroy that reads the same PluginInstance and removes exactly the six handlers Start adds. Pairing them by method group keeps the two lists easy to compare. I'm not reaching for a per-bar plugin or a weak-event scheme, because the shared singleton is clearly intended. The test should instantiate a copy of the bar, step, destroy it, step again, then deliver 250 coins. Coins must come out at exactly 250 and the original bar's coins text must read "250".